Under Mono, editing a cell in the setup screens' data grids (DO, DI, AO, AI, DC, ELD, RTD and others) never fires the CellParsing handlers. Typed values therefore skip our custom parsing and conversion. They should parse the same way they do on .NET, so that edited I/O setup values are stored correctly.

Each setup grid wires a CellParsing handler, such as DvDO_CellParsing and DvDI_CellParsing, next to its other cell events. On Mono's WinForms the grid probably does not raise CellParsing when an edit is committed, so those handlers never run there. I will add a shared extension on DataGridView that, only when running under Mono, hooks the edit-commit path and raises the parsing logic itself. On .NET the extension does nothing, which avoids calling the handler twice. I call it right after each CellParsing subscription.

A per-handler workaround would have to be duplicated across many grids in several forms. One extension call per grid keeps every form consistent. Edge cases are the ones the event already covers. If a handler sets ParsingApplied, the parsed value must be taken as is. If it does not, the cell falls back to default conversion. Cancelled edits must not be parsed.

Tests should pin down that under Mono the handler runs exactly once per committed edit and the stored value matches what the handler produced. Under .NET, behaviour should not change. Every other form that subscribes CellParsing needs the same call.